The culture-sensitivity test in GameDataTests switches the current culture to a comma-decimal one. When it finishes, it resets the culture to the invariant culture instead of restoring what was there before, so it can leak state into later tests. The fully qualified System.Globalization names also make it noisy to read.

Right now the test clones CultureInfo.InvariantCulture and gives the clone "," as the decimal separator and "." as the group separator. It sets CultureInfo.CurrentCulture to that clone and checks that readPlayerAttribute still parses a speed of 4.5. The finally block then forces CurrentCulture to InvariantCulture. That is only correct if the runner started out invariant. If it started in some other culture, every test that runs afterwards on that thread sees a different culture than it would have. That can hide culture bugs or cause them.

I will capture CultureInfo.CurrentCulture in a local before swapping it and restore that local in the finally block. The finally block matters because the assertions can throw. I will also add a using for System.Globalization so the type reads as plain CultureInfo, which matches the using System.Reflection cleanup in StageTypeTests. The assertions stay the same. The test should still pin down that parsing ignores a comma-decimal current culture.